When switching to the closest DDF version or asking for the latest one, firmware versions are ordered as plain strings. So "1.10" sorts before "1.9", and the wrong file can be picked as closest or reported as latest once any version component reaches two digits. Versions need to compare numerically, so that "1.10" counts as newer than "1.9". Strings that aren't valid version numbers should still sort in a sensible, predictable way.

Right now ChangeToClosetDdfVersion sorts the FWVer values with a default OrderBy, which is culture-sensitive string order. It then walks them, stopping when string.Compare says a version exceeds the target. GetLatestDdfVersion takes the Last of the same string ordering. The existing comment admits this can disagree with GetMinimumVersion. Multi-digit components are the cause: character-wise comparison puts "1.10" below "1.9", so both the sort and the break condition go wrong. I'll add a small private comparison helper and use it in all three places: the sort in ChangeToClosetDdfVersion, the break check against targetVersion, and the sort in GetLatestDdfVersion. That keeps the walk, the stopping test and the "latest" answer consistent with each other. A numeric sort paired with a string comparison in the loop would just move the inconsistency elsewhere.

The helper tries Version.TryParse on both sides and uses Version.CompareTo when both parse. Otherwise it falls back to string.Compare, so odd or empty FWVer values don't throw. One edge case: in a mixed list the comparison isn't fully transitive. That's acceptable for real data but worth knowing. Version also treats "1.0" and "1.0.0" as different, with missing components ranking lower. The comments need updating to describe the new ordering. Tests should pin down that "1.10" is chosen over "1.9" as latest, that a target of "1.9" stops at the right entry, and that unparseable strings still order without exceptions. GetMinimumVersion probably deserves a look for consistency too.